The analog-elements mask test reads the stub's outputs itself, apart from the values the watch helper records. Its final check can then rest on a different snapshot from the one the change list came from. The test should judge outputs only from what the watcher saw, so the result is consistent and repeatable.

Today the test sets values through the AnalogElements mask plus RightX. It then passes Watch a predicate that fills a local 36-byte array from gcdstub_GetOutputs and compares the watched slots to the expected values. The final Assert.Equal uses that local array. So the stub is read twice: once by the predicate, and probably once more by Watch itself when it records changes. The two reads can disagree, and the list of changes might not match the values asserted on. It is also an extra native call on every poll.

The fix is to drop the local array and read m_seen in both the predicate and the assert. I still need to check that m_seen is the state Watch keeps up to date for the slots it is given, and that it holds sbyte values at the same indexes. The 5000 limit, the slot list and the check that slot 0 never changes stay as they are. The test should still pin down that the expected values show up in the watched slots and that slot 0 is never touched.